The address-parsing loop that splits an address according to its format string uses a joke loop counter, countieMcCountface, and a cryptic variable ss for the token's first character. The three format-lookup helpers also store their query result in a local named format only to return it on the next line. Anyone reading or reviewing this parser has to decode these names first. The wanted outcome is plain, descriptive naming and no pointless temporaries, with parsing behaviour and query results staying exactly as they are. This is part of a wider naming cleanup in the business-logic and metadata code.

The parser walks format_arr with a for loop whose counter is countieMcCountface. For each entry it trims the token, takes its first character into ss, and switches on that against StreetCode, StreetNoCode, CityCode, ZipCodeCode, StateCode, CountyCode, CountryCode and BlockCode. Each case does the same thing. If the counter equals format_arr.Length - 1, it takes the rest of the address from sIndex. Otherwise it checks whether the next token equals NewlineCode and, if so, slices up to the next "\r". The country case also checks whether the current token contains "D" to decide between the long and the short country name. The logic is sound. The names just hide what the counter and ss mean.

The counter is an index into the tokens of the format string, so I'll call it tokenIndex. ss is the single-character code that picks the address part, so tokenCode fits it and lines up with the StreetCode and CityCode constants it is compared against. I'm choosing a straight rename over folding the eight near-identical cases into a helper, even though the repetition invites that. Restructuring the switch would change more behaviour-carrying lines, and the goal is readability with zero behavioural risk. Merging those cases can be its own change later.

Every use of the counter has to change together: the loop header, the format_arr[...].Trim() token read, the last-token checks, the lookahead format_arr[... + 1], and the format_arr[...].Contains("D") test in the country branch. I need to catch each one, or the method won't compile. The scope is local, so the compiler will flag any I miss. Nothing outside the method can see these names.

In the three lookup helpers, the address format by country code, the one by card code, and the one by document table and entry, the result of GetValueAsString is assigned to format and then returned. I'll return the call directly. The query strings and the escaping stay exactly as they are: EscapeSqlValue on the country code, doubled quotes on the card code, and the unquoted table name and int entry in the document query. The comment that a null card code throws still holds, because cardCode.Replace runs before the data layer call.

On edge cases, the rename carries over whatever the loop does now for an empty or whitespace-only token, where Trim().Substring(0, 1) would probably throw, and for a lookahead that finds no "\r", where IndexOf returns -1. Neither is touched here, and I'm not addressing them in this change. The same sweep renames similarly misleading names elsewhere, such as linesToDelete becoming linesToAdd and the KeyEntry property TableId becoming TableName. Those need their callers updated in step, and I still need to check that any reflection or B1Field mapping keys on the attribute's "TableName" string rather than on the property name.

For tests, I want parsing cases that pin the current output. One format where each part ends its line through NewlineCode. One where the last token takes the remainder. One country token with "D" and one without, checking that _countryLong and _countryShort come out as before. Running these before and after should give identical results. For the lookup helpers, a test that a country code or card code containing a quote still produces the same escaped query would confirm that dropping the temporary changed nothing.